Decimal answers do not work today. The class's constructor ignores its number. GetDisplayText, UnPack and the static parser all throw. So a decimal field cannot be shown, parsed or saved. We need decimal answers that display in the user's culture. Parsing typed input should accept the user's culture and fall back to the invariant one. The stored value must stay a plain double, so it can be written out invariantly and read back. This matters because any form with a decimal question currently fails.

Right now DecimalData is a bare shell. The constructor drops its argument. Value is an auto-property with no backing number. GetDisplayText, UnPack and ParseCultureSpecificText all throw. Its neighbours IntegerData, DateData and DateTimeData are getting real bodies at the same time. The answer serializer will cast Value to double and format it with SharedUtils.FormatCulture, so DecimalData must hold a double and return it boxed as a double from both Value and UnPack.

I keep a private double field. The Value setter goes through Convert.ToDouble with the invariant culture, so an int, long or decimal assigned to it still works. That follows the way IntegerData uses Convert.ToInt64. Display uses SharedUtils.CurrentCulture, because the user sees it. Storage stays invariant and belongs to the serializer, not here.

For parsing I trim the input. I try NumberStyles.Float with the current culture, then fall back to SharedUtils.FormatCulture. The fallback lets a user in a comma-decimal culture who types "1.5" still succeed. Float does not include AllowThousands, so "1,234" in an English culture is rejected rather than quietly read as 1234. A null input trims to null, and TryParse fails on it. The exception message quotes the original string, so it can't crash on null.

One edge case I accept: in a comma culture, "1.234" fails the first attempt and the invariant one reads it as 1.234. That matches the documented fallback order.

Tests should cover these points:
- Round-trip through the serializer keeps an invariant '.'.
- Parsing works under a comma-decimal current culture, for both "1,5" and "1.5".
- A thousands-separated string and an empty string throw FormatException.
- Assigning an int to Value yields a double.